In update_info, some local variable names hide what the variables do. The list that records SMART attribute names already met is called `smart`. That reads like the SMART data itself. The lookup key into data.smart_info is called `value`, though it is a key and not a value. The string returned by alert_info.alert_compare is called `alert_process`, though it holds stored alert settings. The wanted outcome is names that say what each variable holds, so readers stop misreading this code. Behaviour must stay exactly the same.

Right now update_info goes through data.smart and splits each row on commas. It takes field 0 as the attribute name and keeps a list called `smart` of the names it has already seen. If the current name is already in that list, it appends a single "*" to a string called `value`. It then uses that string to index data.smart_info. This lets a repeated name read a separate entry. Only one "*" is ever added, no matter how many times a name repeats. The list named `smart` sits beside data.smart and the method's own "smart != null" check, so it is easy to mix up. Calling the dictionary key `value` hides what it is for. Further down, `alert_process` holds the comma-separated settings that the parameter loop walks through tag by tag.

The fix is a pure rename. The list becomes seen_ids, the key becomes key, and the alert string becomes alert_setting. The closing "//if" comment is updated so it still matches its block. I am keeping the linear scan, the break on the first match, and the single "*" exactly as they are. I am not changing these to a set or a counter, because that would change which smart_info entries get read. That is a behaviour change and does not belong in a rename. The mail-building code that goes with this, where hello becomes mail_text, gets the same treatment.

Nothing outside the method can see these locals, so no callers need to change. A useful check is to run update_info on SMART data that includes a repeated attribute name. The smart_string it builds and the applied alert settings should come out exactly the same as before.